The road scripts have drifted from the project's formatting convention. They put a space after `if` and spaces around comparison operators such as `!=`, `==`, `<` and `>`, while the house style is compact, as in `if(x!=y)`. The mixed style makes diffs noisy and reviews slower. RoadTutorialController should follow the house style, with no change in behaviour.

RoadTutorialController has three conditions that use the spaced style. TriggerTutorialIfNotShownYet returns early unless `step` is exactly one past `_latestTutorialTriggered` and not above LastTutorialIndex. It then records the step and invokes OnRoadTutorialTriggered if it has subscribers. TriggerRoadHint forwards to OnRoadHintTriggered under the same null check. I want only the spacing to change: `if(` with no space, and comparisons written without spaces around `!=`, `+` and `>`. The logic, the ordering and the `||` spacing all stay as they are. That way a reviewer can confirm at a glance that the conditions read exactly as before.

The same normalisation has to go through the sibling road files, RoadCellCollider and RoadCell, so the convention is consistent. I am not running an automatic formatter over everything, because that would also reflow braces and comments. No new tests are needed. The existing tutorial sequencing should still fire each step once and in order, and hint forwarding should still happen only when there is a listener.